The TestMonitorClient code is harder to read than it should be. It has redundant casts, wrapper constructions and extension methods called in static form. The code should be simplified into idiomatic C# with identical behaviour, so that it is easier to maintain and review.

In this file, the report uploader loop builds each thread with an explicit ThreadStart wrapping reportFileUploader.Report. The step-result mapping also casts null to string in the ParentId conditional. Neither is needed. Report is a method group, and the compiler can pick the Thread constructor from it. The conditional's type follows from parentId.ToString(), so a bare null is already typed as string. Dropping both leaves the same constructor and the same values: ParentId is still null when parentId is below 1 and its string form otherwise.

The same cleanup applies across the client, not just here. The options dialog thread drops its ThreadStart around a lambda. The file sender drops an Action wrapper on the callback and calls ToFileSendResponse as an extension. It also loses redundant parentheses and an unused System using. I'm keeping this purely syntactic and changing no logic. Existing tests on step ParentId values and on report threading should still pass unchanged. One case worth pinning is that a step with parentId 0 still gets a null ParentId.